The EventWizard models no longer build against the current Ellevia libraries. They still import the Ellevia.Actions.DlgsWPF namespace and default the event run-time override to an enum member name that is outdated. This file needs to compile again with the same override behaviour as its default, so the wizard can be built and shipped.

This model file declares two `_OverrideEventRunTime` fields, one private and one protected. Both are initialised to `ElleviaOverrideEventRunTime.egngne_OverrideLikeRecord`, and the file also has `using Ellevia.Actions.DlgsWPF`. The enum now names its members with an `eort` prefix, so the old initialiser no longer resolves. The stale using is dropped from the sibling model files as well, so I probably no longer need it here. I'll switch both initialisers to `eortOverrideRunTime` and delete the using. Nothing else in the file should need it, but the build will confirm that.

I considered keeping a compatibility alias instead of renaming call sites. That would spread the old naming further, while the surrounding files are moving to the new names, for example the `ElleviaAlarmPlayMode` cases and `DialogWindowBase`. One point needs checking: whether `eortOverrideRunTime` really means the same default as the old "override like record" name. A serialisation or round-trip test of a fresh model should pin down which override value new events start with.